The schedule code has casts that do nothing, such as casting a value to the type it already has or to the type an expression already produces. They clutter the code and trigger redundant-cast warnings. They should be removed across the schedule sources without changing any behaviour.

In the enabled-month check, the loop builds its start date with new DateTime(year, (int)month, 1). The loop condition then compares date.Month == month directly, so month is probably already an int and the cast is noise. In the first-week calculation, daysIntoFdw is computed as (int)(jan1Date.DayOfWeek - fdw). If fdw is a System.DayOfWeek, subtracting one enum from another already yields the underlying int, so that cast is redundant too. The other schedule files have the same pattern, for example "as DayOfWeek", "as Week" and an upcast to UIElement on values that already have those types, and I am cleaning those up as well.

The compiler is the main guard here. If month were an enum, or fdw were an int, dropping the cast would stop compiling, so a clean build confirms my type assumptions. Runtime results must not change. Existing tests should still pass for month enablement at month boundaries and for week numbering when January 1 falls before and after the first day of the week.